Two bike control bugs, in both bike controllers. In the air, the A and D keys do nothing when the device is held level. When the device is tilted, both keys roll the bike the same way, so the player cannot correct a jump. D should roll the bike one way and A the other, whatever the tilt. The steering animation is also wrong: turning from right straight to left, or back, without passing centre keeps the old side's clip playing. Each side should start its own clip. The bike tests should cover both behaviours.

In the airborne branch, each controller applies a relative torque while D or A is held. D uses Vector3.back * 150 * Input.acceleration.x and A uses Vector3.forward * -150 * Input.acceleration.x. Those two expressions are the same vector, so both keys push the same way. Scaling by acceleration.x also means a level device gives zero torque. I will drop the tilt factor and give A a plain Vector3.forward * 150, so D gives negative z torque and A gives positive. I prefer this to fixing only the sign, because keyboard air control should not depend on the accelerometer at all.

For the animation, the single anim flag blocks any new clip until SteerInput returns to the idle band. So a sweep from 0.3 to -0.3 leaves SteerRight and TurnRight running. I considered clearing anim whenever the sign flips, but a second boolean that remembers which side last played is simpler. I will call it animLeft. A right turn may start when anim is false or the last side was left, and the reverse holds for a left turn. This still keeps a clip from restarting every frame on the same side. The idle branch stays as it is.

For tests, I will rename the existing animation theory to say "turn or side". Its sequence should expect SteerLeft/TurnLeft right after a right turn, and end with a jump from left straight back to right. I will also add an air-control helper and call it from the BikePlay1 and BikePlay2 race tests. It marks both wheels as not grounded and holds D for 0.1s, checking that angular velocity z is negative. It then holds only A for 0.1s and checks that z is positive. The second check depends on A's torque outweighing the spin D built up. That is probably fine at equal magnitudes, but I need to confirm it in the host simulation.